The static camera lookup bindings, getDefaultCamera taking a CameraSettings and getCamera taking a CameraPosition, take a managed argument, read its JNI handle, and call into Java. Nothing keeps that managed argument reachable until the Java call returns. If the garbage collector finalizes or disposes the wrapper mid-call, the underlying Java reference can be released while Java is still using it. That leads to intermittent crashes or invalid-reference errors that are hard to reproduce. Both methods should keep their arguments alive for the whole native call and behave the same in every other respect.

Both static methods build a single-element JniArgumentValue array on the stack from the argument's Handle, or IntPtr.Zero when it is null. They then return GetObject<Camera> directly on the result of _members.StaticMethods.InvokeObjectMethod with TransferLocalRef. Once the handle has been copied into __args, the JIT may treat the managed parameter as dead. Only a raw IntPtr still refers to the object at that point. A GC during the JNI transition could then collect the wrapper, and its finalizer could drop the global reference that the native side is still dereferencing.

The fix is to store the wrapped result in a local and call GC.KeepAlive on the argument after the invoke and GetObject complete, then return the local. KeepAlive placed after the call is the standard way to extend reachability through the call. It is lighter than pinning or taking a manual reference, and it leaves the null-argument path alone, since KeepAlive(null) is harmless. The KeepAlive call goes after GetObject rather than between the invoke and the wrap, which keeps the code simple; the extra reachability costs nothing. The returned value, the JNI signatures and the ownership mode all stay the same.

Other bound methods in this class probably pass managed objects the same way, and they may need the same treatment. I should check them, though these two are the ones I'm changing now. A test could call getCamera and getDefaultCamera in a loop while forcing GC.Collect and GC.WaitForPendingFinalizers on another thread. It should assert that no invalid-reference exceptions occur and that the results match the non-stressed calls. It should also cover passing null.